Comparing an enum-valued property with an integer only compiles when the property is on the left. `kind < 1` is accepted, but `1 < kind` is not, even though both sides are the same types. An enum property should compare with an int on either side of the operator, and a present operand whose type cannot be worked out should never match an operator row meant for a missing operand.

When typing the left operand, the operator lookup checks whether a property's return assembly has kind Enum and types it as Enum, which is later folded into Int. The right-hand branch for `AttType.Property` skips that check. It only passes `returnAssembly.name` through `GetAttTypeFromAssemblyName`, so an enum return name like "Kind" probably maps to nothing useful. The fix is to mirror the left side: test `returnAssembly?.kind == AssemblyKind.Enum` first and set `proType` to `AttType.Enum`, falling back to the name mapping otherwise. That lets the existing Enum-to-Int folding apply to both sides. I prefer this over adding Enum rows to the operator table, because the left side already works this way.

There is a second problem in the row match. The test `pre != null && obj.pre == preType` accepts a row whose `pre` is `AttType.None` whenever a real operand resolves to None. A present operand would then be treated as absent. I am adding `preType != AttType.None` and `proType != AttType.None` so that only genuinely missing operands match None rows. `AttType.Object` wildcard rows still match as before. A test should compile a class with an enum field and check that both `kind < 1` and `1 < kind` compile without errors.